The shop's menu bar is built at a fixed spot on screen that does not agree with how the bar is later held against the screen's right edge. It should start off screen to the right and slide in from there, landing in the same place every time, including after the scene is reset with Back.

Right now the scene setup creates the "menuBar" clip at x 1650, y 450 and attaches MenuBar to it. The comment I'm adding records the intended convention: the bar's origin is its right edge, and MenuBar keeps that edge at the screen's right edge, apart from its xoff offset. Under that reading, 1650 is an origin that matches neither that resting place nor the slide's starting point, so the first frame probably shows the bar in the wrong spot before MenuBar takes over. I'll build the clip at x 2048, the right-edge value the comment assumes, so the setup and MenuBar agree. I'll change only the position and leave the clip name, y and parent as they are.

The bar also has to start hidden. After the tray shadows are created, I'll move the menu's transform to x 2448, off screen, which is where the slide-in starts. I do this at the end of setup rather than folding it into the Clip call, so the children are built relative to the 2048 layout. The tray shadows are still created at 1650 under menu.transform. Whether those coordinates are local or world still needs a look. A test should go Back while a food button's sequence is still running, then start again, and check that mcSplash still reaches "fadeout".